Several UI tests each repeat the same steps to put a GIF into a partition: create a temp GIF, right-click the partition, choose the GIF tool, type the path into the GIF dialog and confirm. I want that done in one shared place so the tests stay short and agree.

Today the edit test, the file test's BuildProgram, and the sign test's hover-preview test each make a GIF with ContentTests.MakeImage. They then right-click a partition through Mouse.Press with "OnMouseDown", click Main.GIFTool, set GifForm.TextBox1.Text and click GifForm.Button5. The copies differ only in the partition (Pic11 or Pic21) and the file name. Every copy breaks if the GIF dialog changes. ContentTests already holds shared helpers like NewLayout and MakeImage, so I am adding a Friend Shared helper there. It takes the main form, the partition PictureBox and the file name, and makes the image itself.

One catch is the edit test. It right-clicks first and asserts DelTool4 is disabled before picking the GIF tool. With the helper, that test right-clicks again, which should be harmless, but I'll check that a second menu open doesn't change state. The file is now made inside UiThread.Run rather than before it, which is probably fine for plain file I/O. The tests still pin down the behaviour: content appears, DelTool4 turns on, and the hover preview shows.